Several gameplay and progression tests don't meet anything the track itself lays down. Bolts and rocks are dropped right in front of the hero, a secret spot is built by hand, and the daily checkpoint is reached by calling the manager directly. So the tests never show that a real caster's bolt can be blocked, that a secret spot on the track pays out when jumped over, or that the checkpoint's collision is registered. I want a shared test helper that plays a run until the hero actually reaches a chosen track prop, so these tests cover what a player sees.

Today the helper that places things for a test, `Put`, spawns a prop through `InstanceManager.SpawnPropInstance` at the hero's position plus some distance ahead. That only tests the collision against an object we made ourselves. I'd rather let the track lay its own props and bring the hero to one of them. The new helper takes a predicate over colliders and a distance. It turns on god mode via `CollisionManager.SetGodModeStatus` so nothing earlier in the run kills him. If `laneCursor` is even, it strafes left into an odd lane, because the helper's summary says no map lays a power-up there, so wings can't lift him away. It then steps frame by frame, up to 90000 frames, looking for a matching collider more than 30 units ahead. The margin matters because a strafe at speed stops short of its lane.

To find the lane I take the angle of the prop around the laner's up axis, projected against the hero's forward, and scale by 3/π. That gives six lanes round the tube. By default the prop must be in the hero's own lane. With `lanesAway` it can be in any lane, and the hero strafes whichever way round is shorter to sit that many lanes from it, waiting 0.3 between strafes. The checkpoint test uses 3 with a negative distance so the hero passes the checkpoint on the far side of the tube. After that the helper waits until the prop is within the requested distance, switches god mode off and returns the prop.

The callers should check the stat the real encounter bumps: ProjectileBlocks, SecretSpots, and DailyCheckpointsReached. If no matching prop appears within the frame limit, the lane count is taken on a null prop and the test errors. A clearer failure there still needs a look.